The check that the score query page's registered ShowPager call ends its statement sits in an unrelated exam-management test and fetches the page as Admin right after that test's exams are deleted. It should run where the teacher's score list shows a real, finished exam.

The exam-management test currently loops over ScoreQry.aspx and JudgeExam.aspx as Admin. It asserts that each page matches ShowPager followed by a parenthesised argument list and a semicolon. The comment explains why: the startup script that follows the registered call must still run. That check comes right after the test deletes its own exams, so the score list it reads probably has little of that test's data in it. The score test is a better home. It has just set ExamMode, PaperType and ExamEndTime so the exam appears in the teacher's list, and it already fetches ScoreQry.aspx.

I will keep that page in a local, assert both the detail link for the exam and the ShowPager regex against it, and reuse the comment. This avoids a second request. I will drop the loop from the other test. Its JudgeExam.aspx check still needs a home, and I need to look for where that belongs rather than lose it.